The endpoint loader in the interface utilities opens the mapped configuration file with its own copy of the code that the base configuration class already uses. The two copies can drift apart. Configuration files should be opened the same way everywhere, from one place.

Right now, once the loader knows that configurationPath is not null, it builds an ExeConfigurationFileMap, sets ExeConfigFilename to that path, and calls ConfigurationManager.OpenMappedExeConfiguration with ConfigurationUserLevel.None. Only then does it ask ServiceModelSectionGroup for the client endpoints. BaseClass already does the same mapping in its private static openConfiguration. If that helper ever changes, say to add error handling or a different user level, the endpoint path would silently behave differently. I'll make the helper internal static, rename it to OpenConfiguration, give it a short doc comment, and update its two callers in BaseClass, ConfigLoad and the path-based loader.

Here I'll pass configurationPath straight to BaseClass.OpenConfiguration. With that, the System.Configuration using is probably no longer needed in this file. Internal is enough as long as both classes sit in the same assembly, since internal access follows the assembly, not the namespace; making it public isn't warranted. The null guard for Mono stays ahead of the call, since ChannelFactory's constructor runs this before the path is set. A test should load a mapped config file and check that the expected client endpoint is found and configured the same as before.